The earth-pressure routines that find the failure plane angle and the slope-intercept failure lines are gaining a boolean option, so this file's external-analysis calls no longer match their signatures. These calls need updating so the project builds again. The external failure angle rho and the external failure lines must come out as they do today, because they feed the wall's geometry and drawings.

In this file the external analysis gets rho from eP.CalcFailurePlane(wallStructure, wallStructure.Geometry) in two else branches. One of those then passes rho to Util.FindSlopeIntercept, a different routine that is not touched here. Further down, FPLinesExt comes from eP.FindSlopeIntercept in three places: with FRho_S in the seismic branch, which per the comment always redraws; with FRho statically, but only when FRho > 0, so otherwise the previous lines stay; and with FRho in the outer else. Both eP methods now take an extra boolean. For this external, non-reinforced path I pass false at all five sites, which I expect keeps today's results. I still need to confirm that false is the value matching the old behaviour.

I could give the new parameter a default of false and leave these calls alone. I prefer to write false out at each call, so whoever reads a call sees which mode it uses and a later change to the default cannot shift these results without notice. The FRho > 0 guard and the seismic/static split stay as they are. I also need to check the other callers of both methods across the project, because any that call them without the flag will no longer compile. A test should pin rho and FPLinesExt to their current values for a static case, a seismic case and a static case with FRho ≤ 0, where the earlier lines must stay.